Zip plug-in packages are currently unpacked through the Windows Shell COM object. That depends on Explorer's shell being available and can show copy dialogs or prompts. Unpacking a zip plug-in into its installation folder should be plain and dependable, with no Shell32 COM dependency.

Right now, when a plug-in path is a zip, the code makes sure zipInstallationPath exists. Then it creates Shell.Application by CLSID through Activator and Marshal, opens NameSpace on the zip and on the destination, and calls CopyHere with option 20 on each item. This needs the Shell32 interop reference and a working shell COM server. CopyHere can also return before the copy is done, so the GetFiles scan on zipInstallationPath that comes next could see a partial folder. ZipFile.ExtractToDirectory from System.IO.Compression is synchronous, runs in-process and needs no COM. After the switch, the Shell32 and InteropServices usings go away, and the project needs a System.IO.Compression.FileSystem reference in place of the Shell32 COM reference.

One edge case matters. ExtractToDirectory throws IOException if a file already exists. CopyHere with flag 16 ("yes to all") overwrote silently. Reinstalling into an existing zipInstallationPath probably needs a look, for example clearing the folder first. A test should extract a sample zip with nested folders and check that every file is there right after the call returns. It should also cover installing into a folder that already has files in it.